In `RequiredSlicesReceived`, one local named `tmp` holds two different thresholds. It first holds the larger of the spectrum-family end slices, and later the PowerVsTime end slice. The generic name hides what each comparison with `GetMinSwapNumber()` and `GetMinPvTSwapNumber()` is checking, so the wait-termination logic is harder to review than it needs to be. I want the local to have a name that says it is the slice number that must be reached before waiting stops. The behaviour must stay exactly the same.

Right now `RequiredSlicesReceived` declares a `long tmp`. When Histogram, Spectrum or Spectrogram is active, it sets `tmp` to `Math.Max(maxSlice, minSlice)` and compares `GetMinSwapNumber()` against it. If PowerVsTime is also active, it overwrites `tmp` with `PowerVsTimeSliceNumber + NumPowerVsTimeSlicesToReturn - PvTCaptureOffset` and compares `GetMinPvTSwapNumber()` against that. The else branch, where only PvT matters, computes the same PvT expression into `tmp`. The logic is fine. The problem is that `tmp` tells a reader nothing. Each time the variable is used it means "the slice number the swap counter must reach," and the name should say so.

I plan to rename it to `requiredSlice` and keep the single variable that is reassigned in place. One option is to split it into two locals, one for the spectrum threshold and one for the PvT threshold. That would be a bit more precise, but it would also change the method's structure for no functional gain. Reusing one well-named variable keeps this a pure rename. In every branch the value fills the same role, so one name fits all of them. The existing comments about `Int64.MinValue` and the PvT end slice already explain where each value comes from.

No edge cases change: the `>=` comparisons, the `Math.Max` over needs that may still be at `Int64.MinValue`, and the PvT arithmetic all stay as they are. The variable is local, so no other code needs to change. Still, I'll confirm that it isn't referenced somewhere else in the method outside the lines I'm editing. Existing tests should cover this. If there are none, a useful test would fix the return value for the spectrum-only, spectrum-plus-PvT and PvT-only cases at and just below each threshold.